The scoring code has magic numbers and literal strings scattered across files. One example is the hard-coded divisor of 3 used when averaging the count, size and weight hit rates. These should live in one shared place so the average stays correct if the set of score modes ever changes.

In this file the per-set hit rate is the mean of three percentages: hit count over file count, hit size over set size, and hit weight over set weight. The code divides their sum by a literal 3. The same averaging appears elsewhere in the "all" score mode, also with a bare 3. If a scoring dimension is added or removed, both places must change together, and one could easily be missed. I'll put the divisor in GlobalVars as SCORE_MODE_COUNT, next to the other constants being moved there. These include the FILE_ID.DIZ name, the file weights and the rename-pattern tokens.

The constant has to stay 3 for now so that scores are unchanged. The division is floating-point here because the operands are doubles. It must not become integer division on this path. A test should check that a set with known count, size and weight hits still gets the same averaged hit rate as before.